The popup tip that draws a text message onto a bitmap and shows it leaks GDI objects every time it is shown. When no font is passed, it creates a default font and never frees it. The bitmap first made for measuring the text is replaced without being freed. Brushes and the pen used for the frame and text are never disposed. Each new background image replaces the old one without releasing it. A program that shows tips often accumulates GDI handles until drawing fails. Showing a tip should leave no leftover GDI resources behind.

Right now the tip method returns at once for empty content. Otherwise, when font is null it assigns a new "微软雅黑" size 24 Font and keeps it. It measures the text with a Graphics over bmp, then overwrites bmp with a new Bitmap sized to the text without disposing the first one. When frame is set, drawing creates two SolidBrush objects and a Pen inline, and DrawString creates a third brush. None of these are disposed. The finished image is cloned into BackgroundImage, and whatever image was there before is simply dropped. The working bmp is disposed, but only after the clone.

The fix is to free each object at the place where this method stops needing it. I can't dispose font unconditionally, because a caller may pass its own font and still need it. So I keep a separate local that is set only when the method creates the default font, and dispose that local after drawing. The brushes and the pen go into using statements, one per call. The old bmp is disposed just before it is reassigned. The previous BackgroundImage is disposed before the new clone is assigned. That is safe if only this method sets BackgroundImage with clones it owns. I should probably check whether anything else sets BackgroundImage to a shared image, because disposing such an image would break its other users. The null-conditional handles the first call, when there is no image yet.

To test this, call the tip many times in a row, with and without a font. The process's GDI handle count should stay flat. A font the caller supplies must stay usable afterwards. The rendered tip must look unchanged, framed and unframed.